The anonymization type enum carries several names for each of its four meanings (old names such as None, Portion, All, Random, refs and empty, plus the ToBe… names). Code mixes them, which makes the rules hard to read. Every use should rely on one name per meaning, so the old aliases can go, with no change in behaviour.

In this file, each property's anonymization row takes its type from AnonymizationTypeDef.GetAnonType. Person.TECH_NAME gets special handling when it is also ServerOptions.UserTrackingName. If its type is anything other than ToBeLeftUnchanged or Portion, the shown type is forced to ToBeLeftUnchanged. Portion is one of the old aliases. Elsewhere, the code that builds the SQL for Portion and the instance anonymizer's refs branch are both being moved to ToBeReplacedByKey. So Portion probably means "replace by key". Once the legacy members are dropped, this check must name ToBeReplacedByKey instead, or it will no longer compile.

I only swap the name. The condition and the forced fallback stay exactly as they are. Portion probably has the same value as ToBeReplacedByKey, so what the grid shows should not change. Rewriting the TECH_NAME rule is a separate matter. I still need to look at the files not shown here for any leftover alias uses, and also at the strings parsed by GetAnonType. A test should check the tracking-name case. For Person.TECH_NAME, ToBeReplacedByKey and ToBeLeftUnchanged should show as they are, and ToBeRandomized or ToBeNullified should show as ToBeLeftUnchanged.